The "previous level" button on the level-end dialog breaks with our level scenes. They are named with a one-letter prefix and a number, such as "T3", so the button throws instead of loading "T2". It should load the previous level with the same prefix, and do nothing on the first level.

Right now onPrevClick passes the whole active scene name to int.Parse. A name like "T2" is not a plain number, so int.Parse throws and no scene loads. The existing comment already admits this assumption. I'll take the number from the name after the first character and subtract one. If the result is still above zero, I load the scene named with the first character plus that number. So "T2" loads "T1", and from "T1" the check fails and nothing happens. This assumes a prefix of exactly one letter. A name with no prefix would lose its first digit, and a longer prefix would still throw. Names are one letter plus digits, so I'm not adding more general parsing.

The test should load "T2", press prev, and check that the active scene is "T1". Pressing prev again should leave the same DialogBox in place, which shows that nothing reloaded at level 1. onNextClick probably has the same parsing problem and still needs a look.